Pruning a node's parent links goes wrong. When a child node's parents are updated, the cleanup is meant to delete every NodeLink row for that child whose parent is not in the kept list. Instead it deletes the wrong rows, or rows that should stay, whenever more than one parent is kept. Separately, loading a node's language-dependent info returns the sort order stored on the info record, not the order stored on the link to that node, so items come back in the wrong order.

The NodeLink cleanup joins parentIds into one comma-separated string and passes it as a single VarChar parameter named ParentID inside "NOT IN ([ParentID:])". A bound parameter is one scalar value, so the database compares the integer ParentID column against one string such as "3,7". The list is never expanded. With one kept parent this can still work after conversion. With two or more, no parent matches, and every link for the child is deleted, including the ones meant to stay. Also, Aggregate with no seed throws on an empty list.

The fix keeps binding instead of pasting ids into the SQL text. I give each parent id its own Integer parameter, named "ParentID" + i, and build the IN list from matching "[ParentIDi:]" placeholders joined with ", ". This probably fits however ExecuteDBNonQuery maps named placeholders to positional OleDb parameters, since the ChildID placeholder already works that way. Because the parameters are added in index order, they also line up if binding is by position. The loop uses parentIds.Count and indexing, so parentIds has to be a list type. I still need to check that at the callers. An empty parentIds would now produce "NOT IN ()", which is invalid SQL. Callers should either never pass an empty list or be handled explicitly, and I need to look at how they behave.

In the language-dependent info query, SortNo should come from LanguageDependentInfoLink, because sort order belongs to the link under the node, not to the shared info record. Tests should check three things. Cleanup with two or three kept parents deletes only the other links. Cleanup with a single kept parent still works. The info query returns the link's SortNo.